Several transfer forms still depend on helper namespaces and libraries whose only remaining use is a handful of tiny generic pair types (ds, bb, dx, fw) used to shape lookup and total lists. Many other using directives in these files point to namespaces nothing uses anymore. That keeps the transfer code tied to assemblies we want to drop. Please remove these dependencies so the forms build without them. Currency totals in the pivot grids, the price-rights lookup and the vehicle and guide pickers must behave and bind exactly as they do now.

In this form, the cost totals, the invoice totals and the extra-cost totals are each grouped by a currency id. Each group becomes a ds<string, double> that holds the currency code, taken from BelteTixMain.currencyList, and the summed amount. These lists feed pivot grids. The comments say the strings "CurencyCode" and "Tutar" are field names, so the pivot fields find their data by those names. ds probably exposes properties with those names. Its only purpose is to carry two values, and it is one of the reasons the file still needs helper usings such as BelteTix.Data.Helper.

I'll replace each ds projection with an anonymous type whose members are named exactly CurencyCode and Tutar. That is the important constraint. A pivot grid binds by reflection, so a misspelled member does not fail to compile. The field just shows up empty. I'll keep the existing spelling "CurencyCode" as it is. I could write a small named class in the project instead, but that adds a type only to replace another, and the lists never leave their methods. Anonymous types are enough, and they bind the same way. The grouping and the FirstOrDefault lookup stay the same. A currency id that is missing from currencyList still throws, as it does today, and I am not changing that here.

The same pattern shows up in other files. bb<int> in the price-rights check becomes an anonymous type with RecId. The vehicle binding source and the guide checked combo switch from dx and fw to anonymous types. Their members have to match the display and value members the editors already use: RecId, plus whatever name the display member expects. I still need to check those editor settings. After that, I can remove the usings that are now dead across the transfer forms. The colour list type in the vehicle edit form changes as well, and I need to confirm that its ColorName member is unchanged.

For testing, I should check that each pivot shows per-currency sums under the expected headers. One useful case is a row whose invoice currency differs from its cost currency, because the comments describe it. I should also check that the vehicle picker shows "Code (Plate)" and returns RecId.